The document code no longer builds. The API now has its own enums for graphics settings, such as driver type, antialiasing, preset and shading model, and these are separate from the core graphics enums. Some referenced enum members also have new names, and the cavity plug and seal interface names are now ambiguous. The code should compile again with the same behaviour: preview driver swapping during export, and the auto-place attached-parts branches, must still work as before.

Today the export path saves the global 3D display driver and sets it to `GetDriverTypeForPreview()`. The finally block then puts it back. That assignment now fails because the preview method probably returns the API driver enum, while `GraphicsSettings3D.DisplayDriver` still takes `QUADATO.Harness.Core.Graphicals.DriverType`. I'll add an explicit cast to the core type there. I'll do the same at the other call sites that swap the driver, where the saved value converts both ways only in `BeforeSave` and `AfterSave`. The auto-place check compares against `ApiAutoPlaceAttachedPartsAction.PlaceObjects`, and that member is now called `AddObjects`. Only the name changes; that branch should still set `Place` true and `RemoveRedundant` false. The names `IOccCavityPlug` and `IOccCavitySeal` are probably visible from more than one imported namespace. I'll add using aliases that point them at `QUADATO.Harness.API.Occurrences.Interfaces`.

A direct cast is the smallest fix, but it maps by numeric value, not by name. I still need to check that every API enum has the same underlying values as its core counterpart, and mapping methods would be the alternative if they don't. A test should round-trip each driver type through the API and core conversions and get the same value back. It should also confirm that the `AddObjects` action still sets `Place` and clears `RemoveRedundant`. The renamed members in other files, such as the backup type and move mode, need the same check for unchanged meaning.